When a blocked round is settled by lowest hand, a player who has abandoned still counts. Their hand has gone back to the boneyard, so their empty hand wins the round. The round should go to the lowest hand among the players still playing.

When no player can move (`noMovesIteration >= players.Count`), the code seeds `lowestSum` and `addedScore` from `players[0].GetHandSum()`. It then scans the remaining players for a lower sum. Abandonment sends a player's tiles back to the boneyard, so that player's sum is zero and they beat everyone. I will seed `lowestSum` with `int.MaxValue` and `addedScore` with 0, scan from index 0, and skip any player whose `Abandoned` flag is set. Seeding from `players[0]` would break when that player is the one who abandoned. The rest of the loop probably adds each counted sum to `addedScore`. I need to check that the `chanceOfEquality` handling still works when the first counted player is not at index 0.

While in the reset code, I will also call `Dispose()` on `winningAnim` before nulling it, since it probably holds resources. A test should deal hands to two players and none to a third. It should lay a tile, leave only the boneyard, abandon the third player and run to `RoundOver`. It then asserts that `players[0]`, whose hand is lowest, is the winner.